Every game data wrapper class, NoiseLevelGameData among them, carries its own hard-coded DataTypeID and BundleName constants. Each also forwards some display-name helper methods to its component. These copies are repeated across many classes, which makes them easy to let drift and tedious to maintain. The wrappers should expose only what callers actually rely on and drop the duplicated per-class metadata.

Right now NoiseLevelGameData declares a DataTypeID GUID string and a BundleName of "global". It also forwards GetDisplayName() to NoiseLevelComponent, next to the DisplayName int and Radius pass-throughs and a GetName(Gender). Sibling wrappers follow the same pattern. WeaponTypeGameData, ZoneGameData, TeamGameData and the others repeat the constants and forward one or both GetDisplayName overloads, so every one of these classes carries the same boilerplate. I'm removing the two constants and the parameterless GetDisplayName pass-through from this class. DisplayName and GetName(Gender) stay as they are.

Before I do, I need to look across the project for any code that still references NoiseLevelGameData.DataTypeID or BundleName, or that calls GetDisplayName() on this type. Those callers will have to use the component or the type's own registration instead. The class still declares IDisplayName, so I also need to check that interface's members and make sure it doesn't require the method I'm removing; otherwise the class stops compiling. A build covering all the wrapper classes touched together is the main thing to confirm. A small test that DisplayName and GetName still read through to the component would pin down that the remaining pass-throughs still work.